The printer extension sample can already wrap a single print queue and surface its bidi responses, but an extension app has no managed way to learn which print queues belong to its printer driver. Users want to turn on the library's printer-extension events for a given driver ID, get told when that driver's queues are enumerated, and for each queue reach the queue itself and its driver and user property bags through the sample's own interfaces. They also need stream-valued properties to be usable as an ordinary .NET Stream.

Today the file wraps a print queue, and its only event is the private `_onBidiResponseReceived` that carries `Types.PrinterQueueEventArgs`. Nothing wraps the library's `PrinterExtensionLib.PrinterExtensionManager`. Its `OnPrinterQueuesEnumerated` callback hands over a raw array of `PrinterExtensionLib.IPrinterExtensionContext`. A caller who wants to react to queue enumeration has to work with the interop types directly, and that bypasses the `Types` interfaces the rest of the sample is built around.

The need comes from that gap. The `Types` namespace now declares `IPrinterExtensionContext` with `Queue`, `UserProperties` and `DriverProperties`, and nothing in this file implements it yet. I'm adding a thin managed `PrinterExtensionManager` that owns the library manager. It subscribes to the library's enumeration callback in its constructor and forwards `EnableEvents(Guid)` and `DisableEvents()`. It re-raises the callback as a standard `EventHandler<PrinterQueuesEnumeratedEventArgs>` and checks for null subscribers first, so the event is skipped when no one is listening.

For the event args I could copy the array into a list of wrappers up front. Instead I make the args class itself an `IEnumerable<PrinterExtensionContext>` that yields a fresh `PrinterExtensionContext` per underlying context. That keeps construction cheap and avoids holding a second collection. The cost is that every enumeration builds new wrapper objects, so callers shouldn't rely on reference identity between two passes. The context wrapper likewise builds a `PrinterQueue` or `PrinterPropertyBag` on each property access instead of caching one. I also expose `RealContext` so callers who need library features the interfaces don't cover can still reach the underlying object.

The property bags need to know which bag they are, so I introduce `PrintPropertyBagType` with queue, driver and user values. I pass it into `PrinterPropertyBag`. That constructor probably doesn't take a bag type today, so `PrinterPropertyBag` has to change alongside this and still needs a look. Likewise `new PrinterQueue(_context.PrinterQueue)` depends on a constructor that accepts the library queue, and I need to confirm it exists. The new generic enumerable and the non-generic `IEnumerable.GetEnumerator` also require the `System.Collections` and `System.Collections.Generic` usings.

For stream properties I wrap `PrinterExtensionLib.IStream` in a `Stream` subclass rather than reading everything into a `MemoryStream`. That way reads and seeks go straight to the library stream. The capability flags come from the caller because the library stream doesn't report them. `Seek` casts `SeekOrigin` to `uint`, which relies on Begin, Current and End having the values 0, 1 and 2 in the library's seek codes too. I should check that against the interop definition. `Position` is derived from a zero-offset `Seek` from Current. `Length` seeks to End and then restores the prior position. `Read` goes through a temporary buffer so that it honours `offset`, and it copies only the number of bytes actually read. `Write` copies the `offset`/`count` slice before passing it on. `Flush` does nothing, on the assumption that the library stream commits each write as it arrives. `SetLength` goes through `Convert.ToUInt64`, so a negative value throws rather than wrapping around.

A test should use a fake library stream. It should pin down that `Read` places data at the requested offset and returns the underlying count, and that reading `Length` leaves `Position` unchanged. It should check that each `SeekOrigin` maps to the expected origin code and that `Write` forwards exactly the requested slice. On the manager side, a test should raise the library callback with N contexts and assert that the managed event fires once and enumerates N wrappers whose `RealContext` values match the inputs in order. It should also confirm that raising the callback with no subscribers doesn't throw.